On the extreme-speed test page, each device tile does not follow the slot it belongs to. A tile is not told when an inspection sheet is bound to its slot or released, and it is not told when its device is unbound. State changes from the PF280 bound to the slot do not reach the tile either. And when a device's serial number arrives while a tile's add-device dialog is open, that device is not attached to the tile. As a result, tiles go stale and cannot pick up the device being added. Each tile should stay in step with its own slot's sheet, device and device state. While a tile's device list is open, a newly identified device should be bound to it, unless another slot already holds that device.

Each tile is created with a tag of 1000 plus its slot number. In the constructor it wires up its add-device item and title, and nothing more. A central slot registry, ExtremeSpeedClient, holds the device and inspection sheet for every slot and raises events when a binding or unbinding happens. The page subscribes to those events, but the tiles do not. The tile already has handlers that would apply the changes: an InspectionSheet property, UnBindingDeviceLister, DeviceStateChange and DeviceDeviceSNReceived. Nothing calls them from the registry or from the Bluetooth lister.

In the constructor I compute index = tag - 1000 and subscribe to the registry's events, each filtered to that index. A sheet bound to the slot sets InspectionSheet, a sheet released clears it, and a device unbound from the slot goes to the tile's unbind handler. For device state, I subscribe to BtDeviceClient's lister.DeviceStateChange and forward only when the device is the one the registry holds for this index. The event probably fires off the UI thread, so I marshal with BeginInvoke, and only once IsHandleCreated is true, since BeginInvoke throws before the handle exists.

The serial-number event should not be subscribed permanently. If every tile listened all the time, one device arriving would bind to all six tiles. Instead I subscribe only around _addDevice.ShowDialog() and unsubscribe once it returns, in both places where the dialog opens. ShowDialog blocks, so that window is exactly while the list is open. Inside the handler I look up GetIndexByDeviceSn. If it returns -1 (held by no slot) or this tile's own index, I bind. Otherwise another slot owns the device and I leave it alone. This lookup also runs through BeginInvoke, since the event arrives from Bluetooth code.

One limit remains: the lambda subscriptions in the constructor are never removed, so the tiles live as long as the singleton holds them. That is acceptable if tiles are created once per page. A registry test should check two things: that a device bound to a second slot leaves the first, and that GetIndexByDeviceSn returns -1 for an unknown serial number. Those are the values this filter depends on.